The incoming-message handler for the control unit's datamonitor, sensor and PIN traffic is hard to read. Each branch casts the message with `as` and then immediately type-tests the result with `is`, and binds it to a throwaway name like m1, m7, m11 or dmirtm. Two branches bind a variable they never use. This makes the dispatch noisy and makes it easy to mix up which message a branch is working with. I want the handler cleaned up so each branch reads plainly, with behaviour exactly as it is today.

The handler is a long if/else-if chain keyed on the runtime type of e.Message. Every branch that binds the message uses the form `(e.Message as X) is X name`. That casts to X with `as`, which yields null on mismatch, and then pattern-matches the result against X. The `as` adds nothing. A plain `e.Message is X name` already performs the type test and the binding, and it is false for null, just as the `as`-then-`is` form is. So the two forms are equivalent in every case, including a null message. Rewriting them cannot change which branch runs.

The real cost is readability. Names like m1 through m11 carry no meaning, and the numbering is not even contiguous or ordered. That suggests branches were added and moved over time. dmirtm is an unclear abbreviation. I plan to name each binding after the message it holds: engineStateMessage, batteryStateMessage, rpmTimingMessage, revLimiterMessage, mapChangeMessage, datamonitorStateMessage, sensorBoxStatusMessage, sensorsMessage and pinChangedMessage. I also considered a switch statement with type patterns. It would be tidier, but the chain mixes in branches that test several types with `||`, an empty "handled by command processors" branch, and an else branch nested under the PIN handling. Reshaping all of that into a switch is a larger, riskier change than the readability problem calls for, so I keep the chain and its order intact.

Two branches, DatamonitorInfoInputSignalErrorMessage and DatamonitorInfoOutputTimeoutMessage, bind m4 and m5 and never use them. They only read CurrentCounters, increment a field, and write it back. For those I drop the binding entirely and use a bare type test, `e.Message is DatamonitorInfoInputSignalErrorMessage`. This removes unused-variable noise without affecting the counter logic. I leave the read-modify-write of CurrentCounters alone. The existing comment explains it is deliberate, probably because CurrentCounters is a value type or its setter raises change notification.

The rpmTimingMessage binding is captured by the lambda passed to Dispatcher.UIThread.InvokeAsync. Renaming it changes nothing about capture semantics, because it is still a fresh pattern variable per invocation. Inside the nested TimingMap check, `map` stays as it is. In the map-change branch, the store into CurrentMapIds before GetCurrentMap still has to precede the lookup, and the ordering is unchanged. I must make sure no new name collides with a local elsewhere in the method, since C# pattern variables in if conditions leak into the enclosing scope. The chosen names are distinct from each other and from `map` and `Counters`. I'll let the compiler confirm nothing else in the method uses them.

Nothing outside this method needs to change. Every binding is local, and no member is renamed or re-signatured. I'll scan the rest of the handler above the shown region for any other `as`/`is` pairs that would be worth aligning so the style is consistent. If any exist outside this chain, though, I won't reach into them now.

For testing, the behaviour to pin down is dispatch. Feeding one instance of each message type should update the matching state field: CurrentEngineState, CurrentBatteryState, RevLimiterState, CurrentDatamonitorState, SensorBoxConnected plus CurrentSensors, and LockedFunctionsMask. The input-signal-error and output-timeout messages should each increment exactly their own counter by one. A map-change message should set the timing map id, and should set the limiter only when the resolved map is a TimingMap. A SensorsMessage should set SensorBoxConnected true only for the legacy model type. Those tests should pass before and after, which is the point.